Enemies running the simple patrol behaviour never walk to the last object tagged EnemyTarget, neither as a starting point nor as a later destination. Every patrol target placed in a scene should be reachable, so routes cover the whole area as the level designer laid it out.

In SimplePetroling, the initial `pos` and later `nextTarget` both come from `Random.Range(0, target.Length - 1)`, where `target` is the array from `FindGameObjectsWithTag("EnemyTarget")`. Unity's integer overload of `Random.Range` excludes its upper bound, so the subtraction is an off-by-one. The last element is never picked. With exactly two targets the agent can only ever select index 0, and with one target the range collapses to `Range(0, 0)`. Passing `target.Length` as the upper bound fixes both call sites and keeps every index valid. I don't need to clamp anything or special-case it.

The empty array still fails, because `target[pos]` would throw. The change leaves that behaviour as it is, and it needs separate handling if scenes without targets are possible. The MissionController bounds check going in alongside is unrelated to this patrol logic. A test should place N targets and check that, over many draws, every index from 0 to N-1 gets chosen at least once. It should also check that an index of N never comes up.